The command parser in DialoguePool copies the XML child element's name into a second variable, `str`, and compares that copy instead of `name` when deciding between line, wait, hide and animation commands. The redundant alias makes the branching harder to read and maintain. It should be cleaned up without changing which command each element produces.

The loop takes `child.Name` into `name`, then assigns the same value to `str`. It tests `name != null` but compares `str` against "line", "wait", "hide" and "animation" inside that check. The two variables always hold the same string, so the alias does nothing except make a reader wonder whether they can ever differ. I'll drop `str` and compare `name` directly in every branch. That keeps the null guard and the string comparisons on the same variable. The other option is a switch on `name`, which would be tidier, but it would reshape the whole nested if/else chain. Keeping the existing structure keeps the change small and obviously equivalent.

Nothing else in the method should have depended on `str`. I still need to scan the rest of the method, past the animation branch, for any later use of it. Behaviour should not change. A test should feed XML containing line, wait, hide and animation elements, plus one unknown element, and check that the same command types come out in the same order as before.